In the password-change view model, the boolean returned by ClienteAppProxy.PassChange is stored in a variable called `token`. That misleads readers, because it is only a success flag, not an auth token. Rename it so the name describes what the value means, and keep the behaviour exactly as it is.

The method awaits ClienteAppProxy.PassChange(Email, "", Password, VerificarionCode) and puts the bool result in `token`. If it is true, the method shows the confirmation alert. After that alert is closed, it sends "ShowLogin" through MessagingCenter with this view model and the flag. Last, it returns the flag. Anyone who reads `token` will probably expect a session credential and may think it should be stored or reused. The value is only a success flag, so `changed` fits better. This is the same kind of cleanup I'm doing across the other view models, for example `Res` becomes `sent` and `r` becomes `perfil`.

This is only a rename. The condition, the order of alert then message, the payload, and the return value all stay as they are. I'm leaving the odd spelling in VerificarionCode alone, because it is a member name and renaming it would reach past this method. No test should change. Existing checks that ShowLogin carries `true` only after success should still pass.